The numeric pad has two input bugs. With a culture where the point is the decimal separator, such as en-US, typing 1.5 and pressing F-E should give 1.500000E+000 but loses or misreads the value. Also, a press that starts off any key (for example on the empty spot of the hidden F-E key) and ends on a real key still types that key. Both produce wrong numbers on the pendant.

For the first bug, the exponent conversion behind the F-E key probably parses the typed text with a fixed assumption about the decimal separator. Under en-US the point then gets dropped or read as grouping, and the value changes. The fix belongs in NumPad: read and write the text with the current culture's separator so the value survives the format change. The test sets Thread.CurrentThread.CurrentCulture to en-US, enables ExponentFormatButton, taps 1, ., 5 and F-E, and expects exactly "1.500000E+000". It restores the old culture in a finally block so other tests are unaffected.

For the second bug, the pad probably decides which key to type only from the mouse-up position on _padPanel. A key should fire only when press and release land on the same key. A press on empty panel space, or on a different key, should type nothing. I need a Drag helper in Taps that calls OnMouseDown at one point and OnMouseUp at another. With the exponent key hidden, the test types 7, presses at 160,160 where the F-E key would be, and releases at 23,23. The box must still read "7". I should check that ordinary taps, which press and release on the same key, still type normally.